Many source files in the HR/HRM WinForms projects have accumulated using directives for namespaces they no longer reference. These add noise, produce IDE warnings and obscure real dependencies. I want unused imports cleaned out so each file lists only what it actually uses, with behaviour left exactly as it is.

This file imports GARRERIA.ShareBusiness.Entity, GARRERIA.Tools.Utilities, GARRERIA.ShareUI.UC, GARRERIA.Base.ProcessTime, GARRERIA.Base.Events and GARRERIA.Tools.ImportDataExcel. I believe nothing in it resolves through them, and the same kind of stale imports is spread across many sibling forms. Dropping them is safer than adding suppressions or a global cleanup rule, since a using directive has no runtime effect. The directives still in use stay: GARRERIA.ShareBusiness.HR, GARRERIA.HRMBusiness.HR, MimeKit and System.Net.Mail.

The risk is an extension method or a type that resolves only through one of these namespaces. That would show up as a compile error, not as a change in behaviour. A type that is ambiguous between two imported namespaces already fails to compile, so dropping one import cannot make it silently bind differently, but I still want to rebuild and check. The blank lines left between the System imports and GARRERIA.HRMBusiness.HR are harmless, but I may tidy them. The test is simply that the solution still builds cleanly and the affected forms load and behave as before.